The DB link editor's list of available connections should keep working now that the global connection list is exposed through a different type. The editor must still build, and it must still offer every open connection, labelled by its user name, when choosing a link target.

LoadConnectionsList declares Global.Connections as a ConnectionCollection and walks it with `foreach (Connection conn …)`. The declared type of Global.Connections is changing, probably to a broader collection, so the explicit declaration stops matching. I could name the new collection type here, but `var` lets this method follow whatever Global.Connections returns. The other uses still need checking: the null check, `connectionCollection.Count` for the ArrayList capacity, and the enumeration. The null check is unchanged, so with no collection the list stays null.

In the loop I name the element type as `Quest.Toad.Db.Connection` in full. It is unclear which `Connection` the bare name resolves to inside this namespace. I need the class that has `ConnectOptions.UserName`, so I qualify it instead of relying on the usings. The foreach casts each element, so anything that is not that class would throw. Other callers need the same treatment, for example the DBMS output combo. A test should confirm the list holds one entry per connection, built from each user name.